When settings are copied from a source into a target whose focus tester has no pen, the source's pen is silently dropped. The target should take over the source's focus tester pen in that case, so copied settings are complete and the focus test keeps its pen settings.

The copy routine sets FocusTester.PenNumber from the source. Then it calls FocusTester.Pen?.CopyFrom(source.FocusTester.Pen). When the target's Pen is null, the null-conditional skips the call, and nothing ever assigns the property. So a pen that exists only on the source never arrives, even though the neighbouring fields such as LineLength and XPosition are copied unconditionally. The existing comment describes this gap outright.

I keep CopyFrom for the case where the target already has a pen, since other code may probably hold a reference to that instance. When the target's pen is null, I assign the source's pen directly. That means both sides share one pen object, and I should check whether a clone would be better. If the source pen is also null, the assignment is harmless. If the target pen exists and the source pen is null, the outcome depends on how CopyFrom handles null, which still needs a look. A test should pin down these cases: a null target pen picks up the source pen, and an existing target pen keeps its identity and receives the values.